Tests that simulate losing the network each wrap their body in try/finally just to switch `PhoneDevice.Web.Online` back on. This is noisy, and easy to forget. An offline state should never leak into the next test, without each test cleaning up by hand.

In the manga test that reads a title while offline, and in the download test that taps "Скачать" offline, the code sets `PhoneDevice.Web.Online = false`. It then runs the actions inside a try block whose finally restores it to true. The guard exists because `Online` is static, shared state. An exception inside the try block would otherwise leave every later test offline. Repeating that guard in every offline test adds clutter and is fragile.

I'd rather restore `Online` in one place that runs for every test, probably wherever a fresh device is started or in shared teardown. I still need to confirm where that reset lives before dropping the per-test guards. Once it does, both tests become straight-line code, and the assertions stay unchanged: the "нет загруженных глав" alert, the return to `TitlePage`, the downloaded page path, and the "503" tip. A check worth having is that a test starting after an offline test sees `Online` as true.